The handler for the first EnOcean sensor's environment-application combo has a layout comment that does not match the code. It lists three Y positions for the open-contact row, but the code probably uses only two. The switch also reads the selection through a single-use local. I want the comment corrected and the switch tidied, with no change in behaviour.

Today the handler copies cbEOS1EnvApp.SelectedIndex into a local named index, and the switch is its only use. Switching on SelectedIndex directly reads better, and the result is the same: a value of -1 still matches no case and leaves the stored name and the labels as they are, as the comment above the switch says. I am not pulling the body into a lookup table or renaming cases, because the aim is only to remove noise.

The comment further down says the three layouts place lblEOS1SndTelOnOpn and cbEOS1SndTelOnOpn at Y 55/52, 90/87 or 125/123. The branch I am editing sets 55 and 52. I still need to check every other branch to confirm that nothing sets 125 or 123, and that those three layouts only ever use 55/52 or 90/87. Once that is confirmed, I drop the third pair from the comment. I keep the group heights of 79, 114 and 149 and the 35 px-per-delay-row example, because those still hold. No code behaviour changes, so the existing checks on label visibility and control positions per selection should pass unchanged.